The call-support button text builder has a misleading local called greyLevelString for what is really the icon placeholder "$". It also repeats the "$" literal instead of using that local. The naming should describe its purpose so the code reads correctly and the span bounds and text cannot drift apart.

Right now GetCallSupportButtonText declares a constant greyLevelString holding "$". That name says nothing about its role, which is to mark the spot the ImageSpan of ic_phone_red replaces. Worse, the SpannableString is built from a separate "$" literal, while the span end is taken from greyLevelString.Length. If someone changed one and not the other, the icon would cover the wrong range. I'll rename the constant to iconPlaceholder and use it both to build the text and as the span end, so the two stay tied together.

Behaviour stays the same: the placeholder is still one character, the span still runs from 0 to 1 with ExclusiveExclusive, and the four-space separator is untouched. This is part of a wider naming cleanup, so other files get similar renames that leave behaviour alone. A check could assert that the span covers exactly the placeholder length and that the label text follows the separator.